The verification suite in the `Verification` partial class relies on assertion helpers with cryptic, version-coded names such as `c4003`, `c400`, `g400`, `c400b` and `g400b`. Reading a check gives no hint whether it asserts screen state, an edge-case condition, or that an operation is refused. That makes the suite hard to review and extend. The helpers should have descriptive names across every file that uses them. Behaviour must stay exactly the same: the same conditions, the same failure messages, and the same accepted rejections, so existing verification results remain comparable.

Today the screen checks for 4.0.3 call `c4003(condition, "4.0.3 ekran kontrolü başarısız")`. The edge-case checks call `c400(condition)` for plain assertions and `g400(() => ...)` for calls that must fail, for example saving a product whose unit changed after unit rules exist, or a duplicate Turkish product code that differs only in case. The operation checks call `c400b` and `g400b` in the same way. All of them sit inside nested classes of the `Verification` partial class, and the names carry only a version number and a letter. You have to open the definition to see that `g` means "expect rejection" and `c` means "condition must hold".

The cause is naming, not logic. The helpers themselves are probably fine. The version-coded names, though, hide what each helper asserts. The same problem appears in sibling files: `c40174Ui` and `c4003w` also need descriptive names. I'd like a single vocabulary that tells the reader the kind of check at the call site. I'll use `ExpectScreen` for 4.0.3 UI state, `EdgeCheck` and `EdgeRejected` for the edge-case group, and `OperationCheck` and `OperationRejected` for the operation group. That matches `EnsureScreen` and `DriveForm` in the other files.

The code suggests another route. The shared `Ensure` and `Rejects` helpers already exist, and I could collapse everything into them. I'm not doing that. `Ensure` has its own default message, "4.0.1 kontrolü başarısız". `Rejects` accepts only `InvalidOperationException` and `UnauthorizedAccessException`. I still need to look at whether `g400` and `g400b` filter exceptions the same way. If they don't, folding them into `Rejects` would quietly change which failures count as a correct refusal. Merging would also alter the text a failing run prints. A pure rename keeps every condition and message byte-for-byte, so I can review it mechanically.

The edge cases are mostly about default arguments. Some `c400b` calls pass "4.0 işlem doğrulaması başarısız" explicitly, while others pass none: the money transfer balance check and the final basket check. So the renamed `OperationCheck` must keep whatever default message the old helper had. The same holds for `EdgeCheck`, which is always called without a message, and for `ExpectScreen`. Lambdas passed to the rejection helpers stay untouched, including `transfer with { Amount = 300 }` and the attachment with a `.exe` name. I'm not rewording any Turkish message strings.

Beyond the call sites, the definitions themselves have to be renamed wherever they live in the partial class, probably in the shared helpers file next to `Ensure`. I also need to search the whole project for any remaining references, because a partial class spread over several files can hide a stray call. Other renames are happening at the same time in that helpers file. Each one needs the same treatment: rename the definition and every caller, and leave the body alone.

For verification, the first guard is that the project compiles, since any missed call site becomes a build error. After that, the full verification run should pass exactly as before. The unit-conversion, money-transfer, basket, FIFO-profit, attachment, reminder and Turkish-code scenarios should all succeed. I also want to see a deliberately broken condition still report the original message, for example "4.0 işlem doğrulaması başarısız". That confirms the defaults and failure text survived the rename.